The doctor's options (Doctor.Name and Doctor.SyncName) only show up through the plug-in's own menu. Players who have the DialogUIRework or DialogFramework add-ons installed should find them in those dialogs too: on the "Medical" tab in DialogUIRework, and under the "money" topic, pinned high, in DialogFramework. That keeps them easy to reach alongside other mods.

Doctor.Install registers the doctor's two options, Doctor.Name and Doctor.SyncName, but probably only in the plug-in's own dialog handling, so neither add-on sees them. Both add-ons are optional. I want to detect them at load and place the entries only when they are present, probably by looking them up through reflection so the plug-in still loads without them. The test World base class and the example host will load the DialogUIRework and DialogFramework assemblies before Plugin.Load, so the lookup finds them in both places. The same test and host changes also install Tobrek.QuickMenu for separate quick-menu work.

The test in DoctorTests pins down four things. Both names sit in order on TabbedDialogUI.Tabs["Medical"] and under Topics.Placed["money"], and each has a PinPriority.High pin in Topics.Pins. Registering in that order, Name before SyncName, keeps the assertions stable. Install can run more than once, so I still need to check that calling it again does not add the same entries twice.